In SpinScriptThir, the code that sets one of the four split objects to its visible height writes zero as a cast integer, (float)0, rather than as a plain float literal. This is noisy, reads as if a conversion were intended, and does not match clean C# style. The zero assignments should be written idiomatically as float literals, with behaviour left exactly as it is.

In each branch of SpinScriptThir, the code copies a split's transform.localPosition into a local Vector3, sets y, and writes it back. Exactly one split per branch gets y set to zero and the others get (float)-10. The zero is written as (float)0, an int cast to float, which the compiler folds to the same constant as 0f. So the change is purely cosmetic: writing 0f expresses the intent directly and drops a cast that suggests some conversion is taking place. The fields of splits[0] through splits[3] end up with identical values before and after.

I'm limiting this pass to the zero assignments, the four places in this file where splits get y set to zero. The (float)-10 assignments have the same pattern and could become -10f, and the copy, modify, write-back on localPosition could be tightened further, but I'll leave those alone to keep this narrow and easy to review. Since the compiled constant is unchanged, there is no runtime edge case to handle. A test, if one exists, should only confirm that after each branch the selected split sits at y equal to zero and the rest at minus ten.